In Stage 2 the boss conversation can stall partway through: once it starts, the game clock stops, and one later line waits for a slightly later time that may never come. Every line of the boss talk should show in order so the fight can begin.

When S2gameTime passes chapter[3]+6 with dialogSchedule at 10, the first boss line shows and talking is set. Per the comment, the clock stops there, so S2gameTime stays frozen just past chapter[3]+6. Steps 11 and 12 use the same +6 threshold and still fire. Step 13, though, checks chapter[3]+6.15f. Unless the frame that showed step 10 happened to land past +6.15, the frozen clock never reaches it. The schedule sits at 13, and the rest of the conversation and the fight never start. It is effectively frame-rate luck.

I will lower step 13's threshold to chapter[3]+6f, like steps 10 to 12. I will not make the clock keep running during dialog, because that is a wider change to pausing behaviour. Steps 14 to 20 use smaller offsets, which are already met at the frozen time, so they are fine. I will reword the comment so it says steps 10 to 13 share the wait and the clock stops.

The Stage 2 test should run to 40 seconds and assert that every line appears. That includes "Are you filming Robinson Crusoe?" alongside the later lines, so any stall in the chain fails the test.